The summary strip below the grid on this form is laid out badly. The total-count, detail-count, rent-sum and quantity-sum labels are packed into the columns right next to the model label, and the `amin8Label1` caption on the second row spans so many columns that `amin8Label2` is squeezed in beside it. The model label and the caption need room of their own, and the figures should sit one column further along, so the row reads cleanly and nothing overlaps or gets truncated.

In the designer setup for `tableLayoutPanel2`, the first row holds `lblMoadel` in column 0. `lblTtlCount` is in column 1, `lblDtlCount` in column 2, `lblTtlSumKeraye` in column 3 and `lblTtlSumTedad` in column 4. On the second row, `amin8Label1` starts at column 0 with a column span of 6, and `amin8Label2` is placed at column 1. That means `amin8Label2` lands inside the span of `amin8Label1`, which is the layout clash. On the first row the figures start right after the model label, with no gap for it to grow.

The plan is to treat the first two columns as a label area. I shift each first-row figure right by one: `lblTtlCount` to 2, `lblDtlCount` to 3, `lblTtlSumKeraye` to 4, `lblTtlSumTedad` to 5. I cut `amin8Label1`'s span from 6 down to 2 and move `amin8Label2` to column 2, so it sits just after that span instead of under it. I'm keeping the fix to cell positions and span, not adding or resizing column styles, because the existing columns already use percentage widths. Column 5 must exist for `lblTtlSumTedad`; the old span of 6 from column 0 suggests there are at least six columns, but I should confirm the ColumnCount before relying on it. `lblLastPrice` at column 0, row 2 stays where it is. I also need to check whether `lblMoadel` has a column span set, since it should cover the two-column label area for the shift to make sense.

There is no automated test for designer layout. I'll open the form in the designer and at runtime and check three things: the figure labels fill columns 2 through 5 in order, `amin8Label1` and `amin8Label2` no longer overlap, and the row still fits inside the panel's location and padding.